The ObraTo and ZaldaRel tax calculation code has several unclear or misleading local names. There is a ZaldaRel model copy called modelParrar, an inverted taxable amount called ca, a misspelled YearAwardPocess, a UCBoth load handler named UCGroup_Load, and a stray yearAwardInfo2. These should become descriptive names with no change in behaviour, so the code is easier to read and maintain.

In the details click handler, the selected ObraTo.Model.BYearAwardInfo is copied field by field into a new ZaldaRel.Model.YearAwardInfo and passed to FrmYearAward. The local holding that copy is called modelParrar, which is unclear and says nothing about its type. I rename it to yearAwardInfo, matching the name used for the same kind of object elsewhere. The copy stays as it is. Income, RankIndex, Average, Rate, Deduct, Tax and IncomeAT are still assigned one by one, and the comment about copying new fields by hand still applies. I don't add a mapping helper or change FrmYearAward's constructor, because that would go beyond a rename.

Several other places need the same treatment. The inverse-calculation temporaries named ca become taxableIncome. YearAwardPocess becomes YearAwardProcess in its call sites, and its class declaration probably needs the same rename. UCGroup_Load becomes UCBoth_Load, with the designer's Load subscription updated to match. yearAwardInfo2 becomes yearAwardInfo. In the salary process text, the display-only benefit variable and its redundant zero initialisation fold into one taxableIncome declaration. Since nothing observable should change, a build plus a check that FrmYearAward shows the same values is enough.